Inside DiagnosticTrace.FromResponse, the diagnostic trace taken from a response's request message sits in a variable called `request`, even though it holds a trace and not a request. In the streaming caller, the stream log is named `trace`. Both names mislead readers. Rename them so each name says what it holds. Behaviour stays the same.

FromResponse checks that response and its RequestMessage are non-null. It then tries to read the "lorlevel.diagnostic-trace" entry from RequestMessage.Properties and casts it to DiagnosticTrace. If any step fails it gets null and falls back to a new DiagnosticTrace carrying operationId. The result of that lookup is stored in `request`. That name reads like an HttpRequestMessage, which is confusing on a line that also touches response.RequestMessage. I'll call it `attachedTrace`, to match the comment about the trace that SendAsync attaches to the request. Nothing else in the expression changes.

In the streaming explanation method, the disposable from DiagnosticLog.Stream is called `trace`. It wraps the DiagnosticTrace returned by FromResponse, so the name blurs the two. I'll rename it to `diagnostic` wherever it is used: the using declaration, the ReadStreamLineWithCancellationAsync argument and the ObserveLine call. This is a pure rename. Existing tests covering trace reuse and the operationId fallback should pass unchanged.